When loading view templates fails in Revit — for instance when no document is open, so ActiveUIDocument is null — the handler throws before it marks itself ready. Any caller polling Ready for the result then waits forever and the UI hangs. I want a failed run to still signal that it has finished, so the caller stops waiting and gets no output. A successful run should keep returning the same plan-template JSON as today. The other external event handlers in the toolbar have the same problem and should behave the same way.

Right now Execute in LoadViewTemplatesEventHandler reads app.ActiveUIDocument.Document. It collects view templates whose ViewType is FloorPlan, CeilingPlan or EngineeringPlan, orders them by name, serializes them to Output, and only then sets Ready = true. If anything on that path throws, Ready never flips. That includes the null ActiveUIDocument case the comment already warns about, as well as a failure during collection or serialization. A poller waiting on Ready then has no way to learn the run is over.

I'll wrap the body in try and set Ready in a finally block. That way every exit path signals completion. I'm not catching the exception here. I don't know how the caller would tell an error payload apart from real template data, so I won't invent one. Instead Output stays unwritten on failure, and the caller sees Ready with nothing in it. The exception still propagates to Revit as before. Ready is still set after Output on the success path, so the ordering guarantee the comment describes holds, and I'll update that comment to say a throwing run is answered with nothing. Whether Output keeps a stale value from an earlier run depends on how the caller resets it, which I still need to look at.

The same pattern goes into the other handlers: the CreateParentView search handler, LoadChangeAssociatedLevelEventHandler and EchoEventHandler. All of them set Ready only at the end of a body that can throw. A test should raise Execute with no active document and assert that Ready becomes true while Output stays unset. It should also check that a normal run still yields sorted plan-template JSON, or "[]" when none exist.